Modular control status is mishandled in the incoming-report parser. Devices whose hardware family ID is exactly 100 are not treated as modular units, so their module data never updates. Nano IO board reports write owner and output status into the wrong data set. The parser should update the Nano data for Nano boards and cover family 100 along with everything above it.

In the report handler, for indices 2 and 3 the code checks that `MCONTROL_DATA_NANO[i - 2]` is not null. It then writes `OWNER`, `OUTPUTS_STATUS` and `OWNER` again into `MCONTROL_DATA[i - 2]`. Only `OUTPUT_LOAD` goes to the Nano object. So the null check guards one array while the writes land in another. The Nano object never gets its output bits or ownership markers, and `MCONTROL_DATA` gets overwritten with bytes 17 and 18 from a Nano report. I'll point every write in that block at `MCONTROL_DATA_NANO`. I'm not switching the guard to `MCONTROL_DATA` instead, because the Nano-specific load handling shows this block is meant for Nano boards.

The modular branch for `i >= 6` tests `HW_FAMILY_ID > 100`, which leaves out family 100 itself. I'll make it `>= 100`. The same strict comparison appears in the fetch logic that requests `get_m_ctrl_data`, the output ownership code and the profile upload path, and those need the same inclusive bound or family 100 still won't be polled. A test should feed a Nano report and check that the Nano entry holds buffer bytes 17 and 18 with `OWNER` back at -1. A second test should confirm that a family-100 device fills `MCONTROL_DATA`.